Across the client, almost every place that handles a server answer repeats the same few lines: if the status is non-zero, show the error tooltip from ErrorInfo and stop. Several models keep their own private copy of this as a helper, and the gang war point panel writes it out by hand three times. It also routes two different messages through one handler that works out which one arrived by testing its type. I want one shared way of reporting a refused status, used everywhere. Then the wording and behaviour of refusals stay the same in every screen, and the handlers become short enough to read at a glance.

Today the panel registers four protocol listeners when it is set up and removes the same four in Dispose. GC_GANG_WAR_GET_POINT_INFO and GC_GANG_WAR_GET_POINT_PROGRESS each open with an inline block. On a non-zero status it calls ApplicationGlobal.tooltip.TooltipErrorMessage(ErrorInfo.GetInfo(status)) and returns before touching the member lists, the enemy list or the progress. C2062_GC_GANG_WAR_START_FIGHT and C2062_GC_GANG_WAR_PUSH_REQUEST_FAIL both go to RequestAnswered. That method uses an `is` test to choose which type to cast obj to, pulls out the status, and shows the tooltip when it is non-zero.

The need comes from duplication rather than a visible bug. CruciataModel, MissionModel and BigSailModel each carry an identical private static Refused(short). It shows the tooltip on a non-zero status and returns whether the status was non-zero. ChatModel, SettingModel and GuideNewData either call such a helper or spell the same check out inline. I am moving that one check onto ErrorInfo as a static Refused(short status) with the same contract. Then every caller, this panel included, says what it means in one line, and the private copies can go.

In the panel, the two data handlers become "if ErrorInfo.Refused(info.status) return;". For RequestAnswered I could keep the single method and only swap the inner check for the shared call. But the `is` test exists only because two unrelated messages share one handler. Its else branch casts anything that is not a START_FIGHT to PUSH_REQUEST_FAIL, so it quietly assumes it is only ever wired to those two. I would rather split it into FightAnswered and RequestFailed. Each casts its own message type directly and calls ErrorInfo.Refused, ignoring the return value because there is nothing further to do. The listener registrations and the matching removals in Dispose have to name the new methods. Because both sides use method groups, the delegates compare equal, so removal keeps working as it did.

Behaviour should not move. A zero status still fills the lists and progress, or does nothing for the two answer-only messages. A non-zero status still shows exactly the ErrorInfo.GetInfo text and still skips the list updates. The edge worth watching is that the shared helper must return true precisely when status is non-zero. If it instead treated some statuses as silent or non-blocking, the early returns in GC_GANG_WAR_GET_POINT_INFO would change meaning. So I will confirm its body matches the deleted private copies before relying on it.

Beyond this file, the other models switch their calls to ErrorInfo.Refused and drop their private helpers. In CruciataModel and BigSailModel the hand-built sweep conversion also moves into CitySystemDataModel.UpdateSweep, which lets their now-unused System.Collections.Generic imports go. Other screens not yet converted probably still carry the inline pattern and still need a look. Anything else that registered RequestAnswered by name would need a look too, though it is private to this panel.

A test should pin down four things. A GET_POINT_INFO with a non-zero status raises the error tooltip once and leaves memberList, enemyList and progressInfo untouched. The same message with status zero populates them. START_FIGHT and PUSH_REQUEST_FAIL each show the tooltip for a non-zero status and show nothing for zero. After Dispose, none of the four messages reaches the panel any more, which shows the renamed handlers are removed as well as added.